On the payment history page a few things go wrong. If the account drop-down is tapped before the account list has finished loading, the page crashes. If the account list fails to load, the page also breaks when it first appears. An account with no payments still shows an empty chart area. Amounts written with a '.' crash or misread on devices whose culture uses a different decimal separator. A previous account's zoom carries over into the next one. The page should stay stable and show each account's history correctly.

Right now SelectAccount hands accountList to OpenAccounts with no check, and accountList stays null until the await in OnAppearing returns. A tap made early therefore passes a null list. In OnAppearing, if ExecuteAccountListCommand returns null, calling OfType on it throws. I'll guard SelectAccount so a tap does nothing until the list exists. In OnAppearing, a null list will become an empty string array. The existing stringArray.Length > 0 check already skips the default selection in that case. Disabling the drop-down would be another option, but a null guard is simpler and matches what the sibling pages are getting.

In the result handler, double.Parse uses the current culture. The service writes its amounts with a '.', so on a comma-decimal device a value like "12.50" either throws inside an async void handler or parses to the wrong number. I'll parse with the invariant culture. The parsed values are still not read after the loop, but a throw there would stop the rows being built.

SfgraphLayout is always made visible today, so an empty result shows a blank chart. It should be visible only when result.Count > 0. The zoom setup sets ZoomPosition but only changes ZoomFactor when there are more than 4 payments on a phone, so the 0.35 factor from an earlier account probably sticks. I'll reset ZoomFactor to 1 before the phone check.

Tests should pin down these cases: a tap before loading does nothing; a null account list leaves the page without a selection and without a crash; an empty result hides the chart area; "12.50" parses to 12.5 under a comma-decimal culture; and moving from a 5-payment account to a 2-payment account on a phone shows a zoom factor of 1.